Two problems in the web fragment. A cancelled session transfer currently crashes instead of falling back the way a failed one does. On phones, the fragment stops reacting to layout changes after it is paused and resumed. Cancelled transfers should yield no result, and layout handling should keep working after resume.

A cancelled task reports IsCompleted as true and IsFaulted as false. RunSafe absorbs the failure, so the current check lets a cancelled transferSessionTask through, and reading Result then throws. I'll add an IsCanceled check so a cancelled transfer takes the same path as a faulted or unfinished one, which probably returns null. The start activity has the same check and should get the same fix and a matching comment. A test should cancel the transfer and confirm that no exception escapes and no result comes back.

For layout, TreeObserver_GlobalLayout on ContainerView's ViewTreeObserver is probably detached somewhere around pause, or the observer is replaced. Either way, after OnResume nothing is listening. On non-tablet AppMode I'll subscribe in OnResume, and unsubscribe first so repeated resumes never stack duplicate handlers. Tablets stay as they are. I still need to check where the handler is currently attached and detached. A test should show that after a pause and resume on a phone the handler fires exactly once per layout pass.